Items spawned into the level stay in the scene forever, so loose items pile up with nothing to clear them. Callers spawning an item should be able to give it a lifetime after which it disappears. Items dropped by buildings must still stay until they are used.

Right now Level.SpawnItem instantiates the template for the item ID at the given position, sets the Rigidbody velocity, and does nothing more. Nothing ever removes the item. I want SpawnItem to take a lifetime and call Unity's Destroy with that delay, which is simpler than a per-item timer component. Buildings' drops have to persist, so I treat any negative lifetime as "keep". The check is lifetime >= 0f, which means a lifetime of exactly zero destroys the item right away. Every caller of SpawnItem, the buildings included, needs a look so that each one passes the lifetime it means.

The test spawns Item 0 with a one-second lifetime. It checks that the item still exists after half a second and is gone after another second. It then asserts that an "Item 1(Clone)" exists. Something else in the scene probably produces that object, and I still need to confirm what, so that the assertion is not leaning on an accident.